The lambda that builds an XmlDocument for the toolkit update check names its parameter `xmlPath`, but the value it receives is XML text, not a file path. The name misleads readers and future maintainers, so it should describe what is actually passed.

The factory lambda handed to CheckForToolkitUpdateUseCase takes one string and calls XmlDocument.LoadXml on it. The comment beside it already says that LoadXml parses its argument as markup rather than as a path, and that malformed text throws XmlException. Yet the parameter is called `xmlPath`. That invites someone to pass a file location, or to "fix" the call by switching to Load. Renaming the parameter to `xmlText` makes the name match the comment and the real contract.

Changing the behaviour to accept a path and use Load would be the other option. I'm not doing that, because the use case probably passes downloaded document text, and the comment clearly states the intended contract. The rename is local to the lambda, so the use case and its callers need no changes. Behaviour stays the same, and no new test is needed beyond what already covers parsing.